The DAO action queue is touched by callers and the worker thread at once with no synchronization, so concurrent enqueue, dequeue and dispose-time clearing can corrupt the Queue or throw. Access to the queue needs to be thread-safe, so that device actions are neither lost nor crash the worker.

Right now the public `queue` field is a plain `Queue<Action>`, and its own doc comment admits it has no lock around Enqueue or Dequeue. Callers enqueue from their own threads. The worker loop calls `queue.Dequeue()` directly, and so does the send-from-queue path in the other file. Dispose calls `queue.Clear()` while the worker may still be running. `Queue<T>` is not thread-safe, so these races can corrupt its internal state. A Dequeue on an empty queue also throws InvalidOperationException: in the worker that lands in its catch, and in the other file it goes uncaught.

I'm locking on the queue object itself at every mutation site. That covers Enqueue, Dequeue and Clear. Each dequeue checks `Count > 0` and takes the item under the lock, yields null if empty, and then invokes the action outside the lock so long-running work doesn't block producers. I'm choosing this over swapping in ConcurrentQueue because `queue` is a public field and other code probably relies on its type.

The Count reads used in the 500/100 threshold checks stay unlocked. They are only approximate, which is acceptable. I also update the field comment.

A test should hammer concurrent enqueues while the worker drains and dispose clears, and assert there are no exceptions and no lost actions before dispose.